Two bugs in the 2D component rendering. First, opening a post or post-insertable component crashes when its structure canvas has not been created. Second, a marker placed midway between two vertically aligned points ends up at the wrong height. Rendering should tolerate the missing canvas, and the marker should sit centred between the two points.

The dimming block runs when `component2D.Family`, upper-cased, contains "POSTS" or "POST INSERTABLE". It then loops over `structure2D_Canvas.Children` to drop each child to 30% opacity. Nothing checks `structure2D_Canvas` first, so when the canvas is null the loop throws. The cleanest fix is to add a null check to the same condition. If there is no canvas, there are no children to dim, so skipping the block loses nothing. I'd rather not create an empty canvas here, because that would change layout for callers that never built one.

In the midpoint code, `distance` is set to `max` rather than `max - min`. As a result, `center = min + max/2` is the midpoint only when `min` is zero. Computing the span as `max - min` puts `mp.Point` at `(point1.X, (min + max)/2)` whatever order the two points come in. A test should pin down three things: a post component with a null canvas renders without an exception, the marker lands exactly halfway between, for example, Y = 100 and Y = 200, and the result is the same when point1 and point2 are swapped.